The calculation PDF export, Kalkulation.CreatePdf with FuerGutachtenLst, has no test for a report whose calculation is stored as plain text lines. Those lines line up their columns with spaces, so they only read correctly when printed in a fixed-pitch font. If the font handling breaks, the positions and prices drift apart and nobody notices. I want an automated check that such a PDF is produced, contains the calculation text, and uses a monospaced font. The test must leave no calculation rows or print-area settings behind in the test database.

The fixture's cleanup walks over the reports it created. For each one it deletes the invoice positions, then the per-report tables in a fixed list keyed by GU_ID, then the result and GD2 rows. T_GU_KALK is not in that list. Once a test writes calculation lines, they would stay behind and could collide with later runs. The settings cleanup removes only T_EINST_INT ids 1380 and 1381. So any print-area values I write for the calculation PDF would also leak. I add T_GU_KALK to the table list and 1400 and 1401 to the settings ids. Both are plain extensions of what the fixture already does.

For the test itself I create a report with the existing Report helper. I insert two T_GU_KALK rows under the RESTWERT code, taken from DorleRix.Enums.KalkulationKennzeichen with ToString("G") so the GKZ text matches what the production code probably looks up. The rows get ZEILE 1 and 2 and DRUCK text whose columns are spaced by hand. I also set the print area to 187 by 213 mm through ids 1400 and 1401. I delete those ids before inserting so a leftover from an aborted run cannot cause a key clash.

Then I create the Kalkulation.CreatePdf object through InteropHost.Program with the test database name. I call FuerGutachtenLst with the report id and normalise the returned path to forward slashes, because it goes straight into a command line for the external tools. Two checks follow. pdftotext must find "Stossfaenger", which proves the text lines reached the page. pdffonts must list a monospaced font.

On the font I have to be careful about what I actually assert. The intent is Courier New 9. As I understand it, the code treats that as the document's default and does not set it explicitly. On the machine that renders the PDF the text then comes out in Liberation Mono, the metric twin of Courier New. So I assert on "LiberationMono". That still pins what matters: a fixed-pitch face with Courier's widths, so the spaced columns stay aligned. Asserting "CourierNew" would fail where the font is substituted. Asserting only that some font exists would miss a fall-back to a proportional face. I note the reasoning in a comment next to the assertion so the odd font name does not look arbitrary.

The pdftotext and pdffonts runs reuse the process helper Tool in TextControlTests. It is private today, so I make it internal rather than duplicating the process-start and output-reading code in this fixture. Nothing else should need to change. The test pins three things: a PDF is produced for plain-text calculation rows, their content is present, and the font stays the fixed-pitch Courier metric face.